The comments in FormRestore are written in German, like those in several other classes of the Rundholz code (FormFullMessage, IniParser, the dataset classes, FormGeoViewer). Developers who do not read German cannot easily follow what the restore dialog does. The comments should be in English with the same meaning, and the program's behaviour, user-facing texts and German identifiers should stay exactly as they are.

FormRestore lists files in two modes. When the heading is "Auswahl PDF", it shows the PDF files of the print path and opens the one chosen. Otherwise it shows the backups of the backup path, and the chosen backup replaces the database. The only German prose that is purely documentation sits in three places: the class summary, the summary of SetApp (it fills the list newest first and returns false with a message when there is no file), and the inline comment before the restore steps. That comment explains the sequence: CloseConnection, then FileCopy of the backup over dbfile plus Globals.dbext, then OpenConnection, then bringing the database to the current structure. I translate these faithfully and keep the same detail, so the restore order is still documented.

I am careful to leave alone the German strings that reach users or serve as lookup keys. Examples are "Auswahl PDF" and the GetKonfigString key "Datensicherung 'xxx' wiederherstellen?", where the program replaces "xxx" with the file name. Translating them would break the comparison against the heading or the config lookup. German identifiers such as Lizenzierung or the Frei1..3 and Preis column names also stay as they are. Since no code changes, the only check needed is that the project still builds and the restore and PDF dialogs behave the same.